Two local variables in the syntax editor have unclear names. In the syntax-tree view builder, `name1` holds the node's own name, and it sits right beside `name`, which is the header text. In the tab-closing handler, `xPage` holds the selected tab index. Readers have to trace each one to learn what it holds. Please give them descriptive names. Behavior must not change.

In the tree-building code, `name1` comes from `BuildUtils.GetNodeName` for C# or from `VbBuildUtils.GetNodeName` for VB. It is used in two ways. It is appended after the kind text to make `name`, which becomes the `TreeViewItem` header. With dots removed, it also becomes the element `Name`. Having `name` and `name1` side by side suggests the two are variants of the same thing, but they are not. So I'll rename `name1` to `nodeName` and leave `name` alone, since it really is the displayed header. I could rename both, but `name` is probably used further down, and the problem is only the confusing pair. In the tab-removal method, `xPage` holds `tcEditors.SelectedIndex` from before the removal. `pageIndex` says that plainly.

The change is purely mechanical. The expressions, the dot stripping and `Math.Max(pageIndex - 1, 0)` stay exactly as they are, so the comment's examples still hold: removing index 3 selects 2, and removing index 0 selects 0. Both variables are locals, so nothing outside their methods refers to them. I only need to check that `nodeName` and `pageIndex` don't shadow or clash with other identifiers in those scopes. No new tests are needed. At most, the existing behavior around tree headers and tab selection after closing should stay the same.